Hinge limits do not survive saving and loading on machines whose locale uses a comma as the decimal separator. The writer emits values like "1,500" and the reader either fails or misreads them, and files made on one machine break on another. Hinge lines should be written and read in the same culture-independent format no matter what the user's system locale is.

Right now Hinge.write formats flipLimMax, flipLimMin, limMax and limMin with "{0:f3}"-style specifiers through string.Format, and parseString reads them back with plain float.Parse. Both calls follow the current thread culture. Under a locale such as German, write produces "1,500" and parseString expects commas, while under an English locale it produces and expects dots. A file written in one locale therefore reads back wrong or throws in another. The fields are split on spaces, so a comma decimal does not break the split itself, but the values no longer match across machines. The fix is to pass CultureInfo.InvariantCulture to string.Format and to each float.Parse, so the file format is fixed. I could set the thread culture globally instead, but that has wide side effects. Explicit culture arguments keep the change local. The int.Parse for isOriented and the {4} integer output are 0 or 1, so they are unaffected. The base Connectivity parse and write probably have the same issue and still need a look. A test should run a write followed by parseString under a comma-decimal culture and check that the limits come back within three-decimal rounding. It should also check that the written line contains dots.